The core library is hard to read because of noise. Types that every file already has in scope are written out in full everywhere: System.Collections.Generic.List, System.Threading.CancellationTokenSource, System.Exception, System.StringComparison and more. Nearly every call to ActionResult.Fail carries a bare trailing `false` that tells the reader nothing. Tuple results are read back as `.Item1` even where a meaningful name would be clearer. I want Job, StoreApps, Uninstaller, Elevation and their neighbours to read plainly, using short type names, no meaningless boolean arguments and named tuple parts. Nothing the user sees should change.

Right now Job spells out the full namespace for almost everything it touches. That covers its Entries and Found lists, the _waiting token source, the Changed event typed as System.Action, the catch blocks, the HashSet and Dictionary in Scan, the NotPlain regex and the DateTime stamps in BackupFolder. The same file already uses Path, Directory and LINQ's Select and ToList with no qualification. So the project probably has the common namespaces in scope through implicit or global usings, and the long names are just leftover habit. StoreApps and Uninstaller share the pattern with StringComparer, StringComparison, Uri and Guid.

The second kind of noise is ActionResult.Fail(message, false). Job builds a result from it when an uninstall throws. Uninstaller uses it for the self-uninstall refusal, the missing uninstaller, the elevation-required and could-not-start cases, and the still-registered outcome. Elevation uses it for --no-admin, the helper timeout and the helper start failure. The second argument is probably the cancelled flag, since Job later reads ar.Cancelled to choose "Skipped". Every one of these calls passes false, so the argument hides the message and adds nothing. My plan is to let Fail take just the message and treat that as "not cancelled". I will confirm by searching that any caller passing true can still say so.

I prefer this to a new helper with a different name. Fail already reads well, and a one-argument form keeps every call site short without adding vocabulary. For the tuples I am not introducing small record types. RunLocal already declares its return as (ActionResult result, bool needsAdmin), so Elevation can simply read .result instead of .Item1. For Cmd.Split, Uninstaller already destructures it as (exe, arg) in one place and takes .Item1 in another. Naming its first element Program makes that second use readable. I still need to check Cmd.Split's declaration and make sure every other .Item1 or .Item2 use on it keeps compiling.

Shortening names carries two risks. One is that a short name no longer resolves. Regex is not among the usual implicit usings, so Job probably needs System.Text.RegularExpressions imported somewhere. The same applies to anything else I unqualify that lives outside System, System.Collections.Generic, System.Threading, System.Linq or System.IO. The other risk is ambiguity. Action, Exception, Uri or List could collide with a type of the same name in Sweep.Core or another imported namespace, so the build is the real check. I am leaving System.ComponentModel.Win32Exception qualified in Uninstaller, since that namespace is probably not in scope there. I will not pull in a new using just for two catch clauses.

Behaviour has to stay identical. Every failure message keeps its exact text, and the entry statuses "Running", "Uninstalled", "Skipped" and "Not removed" are untouched. BackupFolder still builds the same yyyyMMdd-HHmmss-name folder names and trims to 40 characters. Scan still deduplicates on Key. Since Fail without the flag must mean not cancelled, an uninstall that throws in Job still ends as "Not removed" and not "Skipped". The helper reply in Elevation still copies Ok, Message and Cancelled from the same result.

A test should pin down that ActionResult.Fail with only a message gives Ok false, Cancelled false and the message unchanged. It should also check that the form with an explicit cancelled flag, if kept, still sets it. A case where Uninstaller.Run throws inside Job should show the entry marked "Not removed". Beyond that, a clean build of the whole solution with no new ambiguity errors is the main check for a change of this kind.